The Personen plugin no longer builds against the current shared Wo5 framework and OfficeKit libraries. The main window's call-mode enumeration has new member names, and the older modes for separate-dialog edit, fixed edit, template-new, copy-new and print-report are gone. The master-detail refresh trigger and refresh-data values have changed. The bare `Right` identifier is now ambiguous where the access-rights enum is meant. The plugin should build again. Opening, creating, copying and editing persons, transactions and correspondence, plus refreshing after a selection or a deletion, should keep working for users.

Right now this file picks a `Wo5MainWindow.CallMode` for every way a record can open. A plain edit uses `EditAtSeperateDialog`. "mit Voreinstellungen" and `CmdNewSplit` use `NewFromTemplate`. "als Kopie" and `CmdNewAsCopy` use `NewAsCopy`. The transaction-derived cases such as `AB_Netto_VonVorgang` and `NeuLieferscheinVonVorgang` use `PrintReport`. The framework now exposes a reduced set of modes whose names end in `_NoResult`, so every one of these references fails to compile. The neighbouring detail handlers have the same problem with `EditFixed`. I'm mapping them by meaning. Any edit becomes `Edit_NoResult`, template-new becomes `TemplateNew_NoResult`, and copy-new becomes `FromExistingNew_NoResult`. None of these call sites uses a result from the dialog, so the no-result variants fit.

The print branch is the one mapping I'm unsure of. The new set has no print mode, so those cases get `Edit_NoResult`. The comment above the switch says the mode must stay in step with `_ActionNewFromTemplate`, where print goes with "Print". That means the creation id still decides what is actually run, and the call mode now only describes how the window is hosted. This is my inference. I still need to check in the main window that an edit-mode call with a "Print" creation id still prints rather than opening an editor. The `NeuLieferscheinVonAngebot` case keeps its split: an existing key other than -1 opens in edit mode, and anything else opens in template-new mode.

After a transaction is created, the code reselects the person row and calls `UpdateOnDemandDetailDataHandler`. It then selects the new transaction when `key > 0`. That call passes `TriggerTyp.RefreshAfterGetFocus` with `RefreshData.SelectedTablesInDGV`, and both values are gone. What happens here is effectively a change of the current person, so `TriggerTyp.CurrentItemChanged` with `RefreshData.IfNeeded` is the closest match. The deletion handlers in the other file used `ButtonedUpdate` with `RefreshData.No` to reload the visible detail page. They move to `ActualDetailPage` with `IfNeeded`, and the page name stays as the last argument. I need to confirm that `IfNeeded` still reloads after a deletion. The comment there says the detail grid is reloaded even when deletion fails. If `IfNeeded` decides nothing changed, a stale row would stay visible.

The rights checks get `OfficeKit.UserAccessRights.Right` spelled out in full. I could add a using alias instead, but the ambiguity probably comes from another `Right` type now in scope. Full qualification keeps every call site clear and doesn't touch imports the other files depend on. The checks themselves stay the same. `MainWindow` still applies on the Eigen page and `ViewClicked` applies elsewhere, both under `StandardScopes.Allgemein`. The `e.RowIndex != -1` guard still stops double clicks on the header from opening an editor.

The same renames are needed across the plugin: the deletion, detail-page and detail double-click files, and others not in this set. I'll search for any remaining old enum members and unqualified `Right` until the project builds clean. The `GetPluginCall` context-menu entries and the `NewPerson` handler must use the same mode as each other. Otherwise the menu item and the toolbar button would open the same action differently.

A test should pin down several things. A double click on a person opens the editor in `Edit_NoResult` only when the user holds the page's right, and never on the header row. "mit Voreinstellungen" and "als Kopie" reach `NewEdit` with the template-new and copy-new modes. The `NeuLieferscheinVonAngebot` split depends on whether a key exists. The print cases still produce a report. After a transaction is created, the detail grid shows the new row and it is selected, and after any deletion the detail grid is reloaded.